In AnimMultiEvent, animations set to start or end partway through a clip snap to whole seconds. A start or end frame of 45 becomes 1 second instead of 1.5 seconds. Frame-based start and end times should keep their fractional part so clips play the intended section.

In AnimMultiEvent, each AnimationGroup entry has its animEndTime reset to 0. When animStartFrame or animEndFrame is nonzero, it is converted to seconds by dividing by 30. The frame fields are probably integers, so `/ 30` does integer division and truncates before the result is stored in the time field. A frame below 30 therefore gives 0 seconds, the same as "not set", and every other value loses its fraction. The fix is to divide by a float literal, 30f, so the division happens in floating point. That is simpler than casting the frame and keeps the existing 30-per-second assumption.

Whether animStartTime and animEndTime are floats still needs a look. If they are ints, the float result would not compile without a cast, and the fields would need to become floats. A test should check that a frame of 15 gives 0.5 and a frame of 45 gives 1.5. It should also check that a zero frame still leaves the time at 0.